Across the HPToolkit code, calls to DebugOutput.WriteLine pass bare numbers such as 1, 3 and 5 as the verbosity level. Error codes are assigned and compared as raw strings like "904" and "404". A reader cannot tell what these values mean without looking elsewhere. A typo in a string code would silently break the checks that look for a network failure. The goal is for every logging call and every error-code assignment or comparison to use the project's named verbosity levels and error constants. Runtime behaviour stays exactly as it is today.

In this XML helper file, every catch block logs through HPTools.HPDebug.DebugOutput.WriteLine with a literal 1 as the level. That covers the update failure in DynamicXML.Update, the TargetTypeName setters of DynamicXmlBase and DynamicXMLDataSet, GetXmlUrl, and the DataSet loading path. The update failure also sets m_lastError to the string "904". Other parts of the toolkit compare error against "904" to decide whether to start the SetDeviceDisconnected thread. So this string is a real contract, but it is spelled out by hand in many places.

The fix is to replace the magic values with names that already mean something. A level-1 call becomes DebugOutput.VMIN, matching how other files map 1 to VMIN, 3 to VMMED and 5 to VMAX. "904" becomes IHPToolkit_ErrorConstants.ProxyNoConnection, the same constant the connection-handling code compares against. Another file maps "404" to ProxyHTTP404. I am not adding local constants or an enum in this file. That would create a second source of truth next to the shared ones. The point is that producers and consumers of "904" reference one definition.

The edge case that matters is whether each constant carries the same value as the literal it replaces. VMIN has to equal 1, or else logs now printed at the minimum verbosity would be filtered differently. ProxyNoConnection has to equal "904" exactly, because code that still calls Equals on the string, anywhere I miss, would stop matching. I will check both definitions before committing. The surrounding logic should not move: log-and-rethrow stays as it is, DataSet still falls back to null, and the `if (m_lastError == null)` flow is untouched.

This is a sweep, so the same substitution is needed in the stream, device, locale and exception classes. I will also search the project for any remaining literal "904" or level arguments. A useful test forces DynamicXML.Update to throw. It then asserts that the last error equals ProxyNoConnection and still equals "904", so the disconnect detection keeps firing.